The "Versionsverwaltung" entry in the Liegenschaften menu opens the version administration without asking for a property. It also ignores the user's rights, so everyone gets the same buttons. The entry should work like its neighbours. It should first ask which Liegenschaft to use, then show the area-3 (Flächen) versions of that property. New, copy, edit and delete should follow the user's write permission for version management, and the Bestand option should follow the Bestand permission.

Today the menu item builds FVersionAdmin with only FacilityDs and CurrentUserId and hands it straight to ShowFacilityForm. Nothing ties it to a Liegenschaft or to the Flächen area, and the button permissions are never set. The form is now constructed with an area and a position: FacilityDs, 3, liegId and CurrentUserId. The tests build it as FVersionAdmin(ds, 3, "100001", 1) and expect T_FM_VERSION rows with BER_ID 3 and that RKV_ID. So I need a separate ShowVersionAdmin. It follows the pattern of ShowAutomZuweisung: call LiegenschaftAuswahl and return quietly if the user cancels.

For permissions I read two policies through PlugInManager.Instance.SecurityProvider.GetInheritedSecPolicy. "Flaechenmanagement_Versionsverwaltung".AllowWrite drives AllowNew, AllowCopy, AllowEdit and AllowDelete together. "Flaechenmanagement_Bestand".AllowWrite drives AllowBestand. I set these on f.VersionAdmin before showing the form, so the control never briefly exposes buttons it shouldn't. Controlling each flag separately would be finer, but I know of no finer policies, so one write right is the sensible gate. The menu text gains "..." because the item now opens a selection dialog first, which matches the other entries.

Deleting the Bestand version stays blocked by the presenter, whatever the permission says. Tests should cover three things. New, copy and edit should write versions scoped to BER_ID 3 and the chosen RKV_ID. Deleting the first version should produce the "Eine Bestandsversion kann nicht gelöscht werden!" message. Version relations to another area should still link correctly.